The print-preview forms wrap their mouse-wheel scrolling in a fallback for running without user32 that pages the preview instead. The app only targets Windows, so this branch is dead weight that muddles the wheel handler. Wheel scrolling should simply scroll the preview.

In WndProc, on a wheel message, the handler takes the signed delta from the high word of WParam. A negative delta sends WM_VSCROLL with SB_PAGEDOWN to PrintPreviewControl1; otherwise it sends the page-up code. It then sends SB_ENDSCROLL and passes the message on to MyBase.WndProc. The SendMessage calls sit inside a Try. If SendMessage throws DllNotFoundException, the catch changes StartPage by one, clamped at zero. That is a different behaviour from scrolling, and it can only run where user32 is missing. A WinForms print preview probably never runs in that situation, so the branch is unreachable. It also misleads readers, and the If is not even indented under the Try.

I'm removing the Try and Catch outright rather than widening them. The scroll logic itself stays as it is. The same block appears in Form56, Form57, Form58, Form60 and Form43, and they should all change together. In Form58 the catch sits in the middle of a comment, and that comment needs joining back up. A test should check that a negative delta pages down, a positive one pages up, SB_ENDSCROLL follows, and the base handler still gets the message.